The position updates in ObjectMove's coroutine are hard to read. Each one is a tangle of chained assignments and throwaway locals (h, x, v, y, j, vector) just to change transform.position.x. This should become a plain read-modify-write that anyone can follow, with the same movement as now.

Today, when right is set, the coroutine works out transform.position.x minus Time.deltaTime * speed. It copies the position, sets x through several chained assignments and writes it back. It then waits Timer seconds and clears right. The !right branch does the same with a plus. Most of those locals are assigned and never read, so they only hide that this is one read of the Vector3, one change to x, and one write back. Unity gives transform.position as a struct copy, so I can't just set transform.position.x directly. A read-copy, change, reassign is the idiomatic form.

I'm keeping the expressions exactly as they are, including reading transform.position.x a second time instead of using the copy, so the behaviour can't drift. The same cleanup is going into BulletMov, buttonAction and the scale code in movePlat and the instantiate scripts, for consistency. A check should confirm that x still moves by ±deltaTime*speed, y and z stay the same, and right still toggles after each wait.